When a quiz run starts after every question has been deleted (or filtered out), the test does not end. It sits in a half-started state with nothing to answer. Starting a run with no questions should end it at once, with the Next button disabled and no result rows recorded.

Today the run handler calls qusCon.initializeQuestion() and then testCon.readQuestion(qusCon, this), ignoring what it returns. It then fills textBox_author and textBox_progress as if a question were loaded. When the question list is empty, readQuestion has nothing to read and probably returns RETURN_NG. Because nobody checks that return value, the form is left mid-run. I could guard on the question count before calling readQuestion. But readQuestion already decides whether a question is available, so I will branch on its RETURN_NG result. On failure I call Quit_ToolStripMenuItem_Click(sender, e) so the normal quit path handles the teardown. I still need to check that the quit path disables button_next and behaves correctly when no answers exist. I also need to check that the author and progress assignments that still run afterwards do not fail on an empty list.

The test loads quiz.xml, selects every row in listView_qusItem, and deletes them with button1. It then runs from the menu. It asserts that button_next is disabled, and that clicking it anyway leaves the first result column empty, so no phantom answer gets recorded. The filtered-out case probably goes through the same path, but this test only pins down the all-deleted case.